The logic expression view model is cluttered with casts and verbose delegate constructions that the compiler does not need. Examples are the explicit null cast on the cloned previous value, the IUndoChange cast when an undo change is recorded, and the explicit PropertyChangedEventHandler construction when subscribing. The noise makes the file harder to read and review. It should read as idiomatic C# while behaving exactly as it does now.

In the Expression setter, the code clones the current expression into previousValue before SetValues mutates it in place. When the expression is null, it uses a null cast to LogicExpression. Then it records a LogicExpressionChange, cast to IUndoChange, inside an UndoRedoScope. The constructor subscribes Expression_PropertyChanged by building a PropertyChangedEventHandler explicitly. None of these casts or constructions affects what the code does. The conditional operator already takes its type from the LogicExpression branch, so a bare null is fine there. Method group conversion gives the same delegate as the explicit construction.

I need to be careful with the undo cast. Dropping it is only safe if AddUndoChange resolves to the same overload. That holds if LogicExpressionChange implements IUndoChange and no more specific overload exists, which still needs a check. The sibling view models are getting the same cleanup, so I'm keeping the style consistent. The null check in the setter stays as it is. Tests should pin down that a real change still adds one undo entry that restores the prior expression, and that an unchanged value adds none.